The store's package lookups only work for credit packages. Asking for keys, powerups, eggs or bundles gets no list back, so any code that walks or searches those packages fails instead of finding them. A bundle also can't be found by its id, because bundle ids name their credits rather than saying "bundle". And the credits-per-dollar rate reads the wrong fields, so it doesn't match the package data. Every package kind should be reachable, bundles should resolve by id, and the rate should be the first credit package's amount divided by its price.

Right now `GetListToUseForGame` returns null for KEYS, POWERUPS, EGGS and BUNDLES and gives back `CreditPackages` only for CREDITS and anything unrecognised. Any caller that iterates the result fails on null. That includes the package-by-id lookup, which does a foreach over the list. I'll map each case to its own collection: `KeyPackages`, `PowerupPackages`, `EggPackages` and `Bundles`. The default still falls through to credits, so "special" and unknown strings behave as before. The bundles handler's count should then reflect real data, and a test can pin `GetBundlesCount()` at 5.

The rate method divides `getInt("credits")` by `getFloat("sale_price")` on the first credit package. Those keys don't match the package data, so it should read "amount" and "price" instead. A test asserting `1000 / 1.99f` pins that. If "price" is missing, the 0f default still divides by zero. I won't change that here.

For lookup by id, the exact, case-sensitive match on "tag" stays. The catch is that a bundle's id names its credits, so the type derived from the id won't point at the bundle list. Rather than guessing the type more cleverly from the id string, I'll fall back to `GetBundleById(packageId)` after the tag scan. Only if that also finds nothing do I log "No package found for id" and return null. I'll update the comment to match. Whether every bundle dictionary carries a "tag" key still needs a look, since the indexer would throw on a missing key during the scan.